The installation view model has a public property misspelled "DisplayMainInstallationPathOnOptioinsPage". It should be spelled "Options" so the name matches its sibling MainInstallationPathOnOptionsPageVisibility, reads correctly, and can be found by search. The behaviour must stay exactly the same.

The boolean property on the installation view model decides whether the main installation path is chosen on the options page. It is misspelled "Optioins". The visibility property next to it, MainInstallationPathOnOptionsPageVisibility, is spelled correctly and calls the misspelled getter. Searching for "OptionsPage" finds one member but not the other, which is confusing. This is a pure rename and the getter's logic stays as it is. I could add a correctly spelled alias and keep the old name, but that would leave two names for one thing. The property is public, so I rename it directly and fix every caller instead.

The callers need updating in the same change. The page-navigation code checks the property when leaving the InstallationType page on a Custom install. The options page code behind uses it to pick between the Install and Next labels. I also need to check XAML bindings and any other string references to the old name, because the compiler won't catch those. A build plus a grep for "Optioins" should show nothing is left. No new test is needed, since behaviour does not change.